The load-shedding tool's start page has no way to start a predictive configuration or to reach supervision of the breaker. In the basic configuration page, selecting a load does not bring up a panel for that load. The selection page should offer both options, and selecting a load on the basic page should show that load's panel in place of the general configurator. Tests should cover both behaviours.

Today the selection page lists Basic, Adaptive, open file, read breaker and help. loadSheddingSelected handles only adaptive and basic selections, so anything else leaves the page unchanged. In the basic view, the configurator's Visible is bound one way to ConfiguratorVisible. That binding waits for the hidden panel's handle, which is never created, so the panel visibility cannot be trusted. There is also no panel for the selected load. My plan is to add a LoadConfigurator next to the configurator and set the Visible of both in code. The check runs once at construction and again when ConfiguratorVisible or ConfiguratorType changes. The load panel shows only when ConfiguratorType is Load. Its close button calls HideConfigurator.

In the tests file I'm adding two tests. The first builds a LoadSheddingViewModel and calls NewBasic. It hosts a BasicView in a shown Form, then finds the single BasicConfigurator and the single LoadConfigurator among the controls. After ShowBasicConfigurator, only the configurator should be visible. After setting SelectedLoad to Loads[2], only the load panel should be visible. The second test calls NewPredictive. It asserts that the selected child is PredictiveViewModel and that 15 of its loads have a non-null Load. That count is probably the default for a new EkipTouch and still needs checking.